Tests that simulate restarting the game each hand-write their own reset of the game's static state and their own copy of the PlayerPrefs file. The copies already differ, so a restart can leave state behind. All such tests should restart the game the same, complete way.

In the saved-data test I simulate a restart by hand. I put Globals back to start values: the Farm level, the Oscar melon, the volumes, 25 silver seeds. I empty the stats and achievements, copy PrefsPath to a fresh TempPrefsPath file, point PlayerPrefs at it, load, and delete the copy. The jobs-menu test repeats this and also resets EngineHost and PrefabPool. The achievements test only clears earned achievements. So each "restart" means something different. The GameTest constructor already resets things, including the event handlers left by earlier tests' scripts, and none of these tests do that.

I will move the constructor's reset body into a static ResetGame and add a protected StartAgain. StartAgain resets EngineHost, calls ResetGame, and copies the prefs to a fixed PrefsPath + ".again" file with overwrite on. I use a fixed sibling file instead of a GUID temp file so that Dispose can delete it even when a test fails before its own cleanup. That also lets TempPrefsPath become private. The ResetGame body still needs a check that it covers everything these tests used to reset by hand, such as PrefabPool.Instance. The tests should still show that saved values survive a restart.